When a period or document is closed, the treasury document built from the pay/receive articles is validated, but an invalid result is ignored. The close continues and accounting rows get written for a treasury document that failed validation. The close should stop and return the validation failure instead.

Right now the code maps payReceiveArticleList into TrsSanad.TrsDetail through MappingTrsArtikles and then awaits CheckValidDataTrsDocumentAsync. The result of that call is thrown away. The following check, returnValue.Result.Not(), still tests whatever an earlier step left in returnValue, so a failed validation never stops the flow. The work goes on to HsTrsdocument and the rows appended to AnHsdocument. The fix is to assign the validation result to returnValue so the existing early return acts on it. This probably assumes the method returns the same result type the surrounding code already uses for returnValue; I still need to confirm that.

Keeping the existing guard means nothing else has to change. Any earlier result stored in returnValue is overwritten, which is fine because that value was already checked further up. A test should set up an invalid treasury document and check that the close returns the validation failure without inserting anything. A second test with a valid document should show the close still completes.